A spell that sets off several fire explosions should hurt each target by the explosion's base damage scaled by the caster's spell power exactly once. Nothing guards this today, so double scaling or no scaling per explosion could slip in and skew spell balance unnoticed.

I want a test that pins down how the staged fire explosions from FireExplosion2 deal damage. Each explosion's 40 damage should be multiplied by spell power a single time, not compounded as the explosions chain, and not left raw. To make any scaling visible, I raise the player's SpellPower base by 1 before casting, so the effective value is probably no longer neutral. I target a monster with 1000 max HP so that none of the hits kills it early.

I collect every hit through the monster's DamageTaken event and run 90 frames, enough for the three explosions, which land 0.5 s apart. I read the effective spell power before putting the base back, so other tests sharing the location see the original stat. Then I assert exactly three hits, each equal to 40 times that effective value to three decimals, and clean up with KillPack. Whether the production code needs a fix depends on what this test shows, and that still needs checking.